The board template that builds a filled outline with four rectangular cut-outs does not compile. Each cut-out block declares its own four `DataBoardLineOpen` locals named `line_1_2`, `line_2_3`, `line_3_4` and `line_4_1`, and those names probably already exist as locals in the enclosing method. The project is being brought back to a building state alongside other namespace-resolution fixes in the board templates. The template should build again and produce the same board as intended: the outer area plus four e_hole areas, each closed by four straight lines between its own corner nodes.

Each of the four cut-out blocks creates four nodes with `ToNode`, using expressions over X, Y, A, B, C and D. It then creates four straight open lines joining those nodes in a closed loop and wraps everything in a `DataBoardAreaSingleOpen` with an e_hole fill. Every block declares its lines as new `DataBoardLineOpen` locals with the same four names. `O1` is also declared in every block, and the blocks themselves sit side by side, so reusing a name across sibling blocks is allowed in C#.

The failure must therefore come from the line names clashing with something in an enclosing scope. C# rejects a local in a nested block when a local of the same name is declared in an enclosing scope (CS0136). `O1` is evidently fine while the line names are not, so the method most likely declares `line_1_2` through `line_4_1` at its top level, probably for the root outline above these blocks. I still need to check that declaration and confirm it is a `DataBoardLineOpen` or a compatible type, so that plain assignment type-checks.

I could rename each block's lines to something unique, such as a hole-specific prefix, or I could drop the declarations and assign to the outer variables. Renaming means touching every later reference in each block, and the shared naming pattern the template uses would drift. Assigning to the existing locals is the smaller edit and keeps every block reading the same way. Making the outer names differ instead would touch the root outline, which is not where the problem lies.

The risk with reusing the outer variables is that they get overwritten. After the first block runs, `line_1_2` no longer refers to the root outline's line. If any code after these blocks uses those variables expecting the root's lines, it would silently pick up the last hole's lines instead, so I need to look at the rest of the method for such uses. Earlier additions are unaffected: `ToOpenLine` produces a fresh object each time, and anything already handed to an area keeps its own reference. Reassigning the variable changes nothing already attached. I also need to confirm the outer locals are definitely assigned before use and are not readonly or captured in a way that changes meaning.

The other templates in this change switch `Data.Common` to `global::Data.Common`. Inside `Custom.Template.Board`, `Data` can probably resolve to `Custom.Data`, so that prefix is needed there. A script also gains a using for `Custom.Data.Board`. This file refers to `EnumLineType` and `CustomBoradAreaFillType` unqualified, so it probably already imports the right namespaces and needs no qualifier change. I should still check whether it uses a `Data.Common.` prefix anywhere else that would hit the same ambiguity.

A test should pin down that the template compiles and that the generated board holds the root area plus four hole areas. Each hole area should carry the e_hole fill, four nodes with the expected ids and expressions, and four lines. Those lines should connect its own nodes 1→2, 2→3, 3→4 and 4→1, never nodes from another hole. The test should also confirm the root outline's lines are unchanged after all four blocks have run.